Exporting treatments to vcalendar can bring the application down. When a failure happens after the export has started running asynchronously, the error is rethrown where no caller can catch it. Failures of that kind are never reported as sync errors, so whatever listens for them is never told. Separately, the success notification can itself crash if a treatment already in the cache can no longer be loaded for export. Export failures should be logged and reported like other sync errors instead of escaping. The notification should still appear, just without the name and booking details when the treatment cannot be loaded.

Right now EsportaLista is async void and its catch block logs and then rethrows. Its caller, which exports every treatment, wraps the call in a try/catch, but that only covers the part before the first await. After that, a rethrown exception goes to the synchronization context, not to any caller's catch. The existing comment says this: SyncProdError is not raised for these failures, and the exception can surface as an unhandled one. EsportaListaSQL also awaits SetOrModTrattamentiSQLAsync and then logs and rethrows, with the same outcome for any failure it hits.

Changing EsportaLista to return Task would be cleaner in principle. But then every call site would have to await it, and the export-all caller is not an async path as far as I can tell. That change would spread well beyond this fix. So I am keeping the signatures and handling the errors where they happen. Each of the two catch blocks will log as it does now and then invoke SyncProdError with the exception and GetType().Name, checking for null first because there may be no subscriber. That gives these failures the same reporting path the caller's catch is meant to provide. It also means the exception no longer propagates out of either method. I still need to check whether anything awaits EsportaListaSQL and relies on the rethrow to stop further work. If something does, its behaviour changes, though it should be no worse than an unobserved crash.

The comments need rewording to match. The note at the export-all call site should say that EsportaLista raises SyncProdError itself for later failures. The note near the early return inside EsportaLista should say the exception is handled locally and reported, not sent to the synchronization context.

In the notification builder, the treatment's name is only shown when cacheTrattamenti holds a non-null entry for the id. The treatment is then reloaded with GetToExport, and that can return null, so trat.Nome and both IsVisualizzaInWeb checks would throw. I'll include the name only when trat is not null, and require trat to be non-null before adding either booking-availability line. The base message ("Trattamento ... con successo su vcalendar") still goes out in every case, and the behaviour for the "cancellato" action does not change.

Tests should pin down four things. A failure thrown after the first await in EsportaLista raises SyncProdError exactly once and does not escape as an unhandled exception. A failure in SetOrModTrattamentiSQLAsync raises SyncProdError from EsportaListaSQL. With no subscriber, neither path throws. A cached treatment for which GetToExport returns null produces the notification text without a name or availability line, and without throwing.